Call arguments that contain '=' inside their value are mangled. Examples are a string like "Mo=Mo" or a comparison like times=2 == 2. Each argument is split at every '=', so the value is cut short or misread. Keyword arguments should split only at the leading name, and the rest should be kept intact as the value.

Right now ParseParameters splits each comma-separated piece with Split on '='. It then takes keypair[0] as the name and keypair[1] as the value, so anything after a second '=' is dropped. For who="Mo=Mo" the value becomes "Mo, with the quote unclosed, and for times=2 == 2 the value turns into just 2. Splitting with a count of 2 would fix the string case. It would still misread a positional argument such as a == b as a keyword named a. So I'd rather match a leading identifier followed by '=' that is not itself followed by another '='. If there is no match, the whole piece is positional. I'll use Singleline so that values spanning lines are kept whole.

The test in ApplyParameters should call greet with who="Mo=Mo" and times=2 == 2. It should assert that who comes through as "Mo=Mo". It should also check that the existing error cases, a missing required argument and a positional argument after a keyword, still throw ArgumentException.